On the screen that checks people's movement for inactivation, loading data with a filter that matches no one leaves the previous results in the grid and in the set marked for processing. After a successful processing run, the automatic reload does the same. This can lead someone to inactivate people who no longer match the current filter. An empty or null result should clear the grid and the pending list.

Right now `SetMovPessoas` calls `SetValueItem` only when the list is non-null and has at least one element, so `_pessoas` and the grid keep the old data otherwise. `btnCarregarDados_Click` adds a second guard of its own: it skips `SetMovPessoas` entirely unless `_listInativar` is non-null and `Any()` is true. After processing, the handler calls `btnCarregarDados_Click` to reload with the current filter, and the comment there openly says that on zero rows the grid keeps showing the previous list. So the stale set survives in both paths. Stale data matters because it is what gets processed.

I'll make `SetMovPessoas` always call `SetValueItem`, substituting an empty `List<p_Verificar_Movimentacao_Pessoas>` for null, and remove the duplicate guard in the click handler so every result, empty or not, reaches it. Passing an empty list keeps the null handling in one place rather than teaching `SetValueItem` about null. I still need to check that `SetValueItem` handles an empty list correctly. It should leave `_pessoas` empty, rebind the grid, and cope with any focus or row-count logic. I also need to check that the processing button doesn't act on an empty set. The comment after the reload should be updated too. A test should load a non-empty result, then a null result and an empty result, and assert that `_pessoas` and the grid are empty each time.